The monitoring runtime tests never use the real licence service. They run against a hand-made licence object whose status we simply set, so the parts that actually decide whether devices are monitored are never exercised: reading a licence file, checking it, applying its device limit and noticing that it has expired. I want these tests to run on the same licence code the service uses in production, with genuine licences made just for the tests. That includes the cases with no licence at all and with an expired one. The scenarios and their assertions should stay as they are.

Right now every test in MonitoringRuntimeTests builds a `TestLicense(10)`, or a `TestLicense(3)` for the CSV import, and passes it with `db.Database` into `RuntimeRig.StartAsync`. The licence test goes further. It sets `OnDisk` to a Missing status, calls `InitializeAsync`, then switches `OnDisk` to Valid and later to Expired before each `LicenseLifecycleCoordinator.RefreshAsync`. So the coordinator and the capacity provider only ever see statuses we invent. No licence file is read and nothing is validated. A regression in the real licence service would leave these tests green.

My plan is to change the rig so that it registers the real stack. That means `LicenseManagementService` acting as `ILicenseRuntimeService`, an `EcdsaLicenseValidator` over a key pair made once for the test process, a fixed machine id, and the SQLite state store. The licence file sits in the temp database's directory. This is why `StartAsync` should take the `TempDatabase` itself and not only its `DatabaseInitializer`. The other choice is to keep a fake and just make it more detailed, but that still tests the fake. Writing real licence files is the only way to reach the paths the service takes in production. The new signature is `StartAsync(TempDatabase, int? maxDevices = 10)`, which covers every caller here. Most tests need no argument, the CSV test passes 3, and the no-licence test passes null. With that, the `Monitor.Application.Licensing` using and every local `license` variable can go.

For the licence test, I start with null and confirm that a created device is not monitored and that `GetMaxDevicesAsync` returns 0. Then `rig.WriteLicense(10, Now.AddDays(1))` writes a licence and the refresh should turn monitoring on. After that, a licence that is properly signed but expires at `Now.AddDays(-1)` should turn it off again. I'll add a short comment there, because "expired" is now an actual property of the file and no longer an enum value. One thing to check is which clock the licence service compares expiry against. If it does not read the same time as the test's `Now`, the one-day margins might not mean what they appear to mean.

The restart test starts the rig three times on the same database. With the default `maxDevices`, each start probably writes a licence file into the same directory again. I need to make sure that rewriting it, and the licence state kept in SQLite between runs, does not upset the alarm pickup and recovery the test asserts.

Other code has to move along with this. `TestLicense` becomes a shared helper in `Monitor.Tests.Licensing` that signs payloads and provides the machine id. InitializationWorkflowTests can then produce a real licence, stop stubbing `LicenseIssued`, and assert that the licence file lands in the right place. `FixedMachineId` moves out of RpcPipeTests so the rig can use it too. RuntimeConsoleClientTests just calls `StartAsync(_database)`.

The tests themselves should fix the behaviour in place. Monitoring stays off while there is no licence and the reported capacity is 0. A valid licence found on recheck turns monitoring on. A signed but expired licence turns it off on the next refresh. The licensed capacity of 3 still limits the CSV import. Everything else should keep its current assertions and now run against the real service.